Matching points on a stereo frame keeps using the old camera geometry after that frame's ring is replaced. Once a frame has been matched, assigning it a different ring and matching again still searches with the first ring. Users who correct or swap a rig's calibration on a loaded frame get results from stale geometry. Re-matching should always use the frame's current ring. The per-pair results of list-form triangulation should also be pinned down by tests.

Match caches the native matcher state. It re-initialises only when a different frame arrives or when `frame.Ring` no longer equals `lastframe.Ring`. When the same frame object comes back with a new ring, `lastframe` is that very frame, so `lastframe.Ring` is already the new ring. The comparison is then true and `mocalib_MatchPointInit` is skipped, leaving the native side on the old interiors and relative orientation. The cause is that the ring that was passed to the native side is never kept on its own. I will store it in a separate `lastRing` when the init call runs and compare against that. Storing a copy of the whole frame is unnecessary, and reading the ring through the cached frame is exactly what fails.

For the test, I reuse the frame already matched in the template test and give it a `RingOpenCV` with the same interiors but a vertical base (`ty = -0.5`). A LeftToRight match at (300, 200) should then report NoConvergence, probably because the search no longer runs along the old epipolar line. If the stale ring were still in use, it would converge as before. In the triangulation test, I check that the list overload of `TriangulateOpenCV` gives each pair its own result. With an exact pair and a pair whose right point is one pixel lower, the first result should give Z of 12 to 3 places. The second result's EstimatedError should match the single-pair call on the offset point to 6 places.